The OAuth membership search translator copies only the provider filter from the search screen into the business search object. Paging, sorting, caller and role details get lost, so provider searches can't page or sort the way the user asked. The business search should receive all of them.

Right now, when the UI search object is not null, OAuthMembershipUISearchTranslator copies Provider onto the business search and nothing else. The search base fields are Action, Caller, Role, PageSize, PageNumber, SortColumn, SortType and TotalRows. These never reach the business layer, so they keep whatever defaults the business object has, and the page size, page number and sort order the user picked are probably ignored. The other search translators (log category, domain name, user profile, password question and the rest) have the same gap. I'm fixing them all the same way so they stay consistent.

I'll assign the eight base fields inside the existing null check, just before Provider. A null input still gives an empty business search. Values pass through unchanged, with no defaulting, just as Provider already does. I'll also update the class summary, since it currently says only the provider filter is carried over. A test should translate a populated UI search and check that every base field and Provider match. A second test should confirm a null input still returns a non-null default object.